The box-whisker layer, the 3D scatter hotspot code and the random-table helpers are hard to read and maintain because they reach shared layer state and helpers through single- or two-letter names. Examples are the item count, the data-set list, a data set's colour and y-axis, the chart, the draw area, the swap-XY flag, and the line width. A sibling layer already spells the same members out under other names. I want these members to have descriptive names used the same way across the layers. Drawing, legends, image maps and generated data must behave exactly as they do today.

Today this file reads shared layer state through names that say nothing. `setBoxColor` drops any item at or past `aj` and grows `m_boxColors` to `aj` entries. Data-set colours are read and written through `.f`, and the y-axis through `.j`. The chart is `q` and the draw area is `r`. The whisker swap test XORs with `z`, lines are drawn with width `aa`, and boxes are drawn with `ac`. The text-attribute helper is driven through `p.b()` and several overloads of `a`. To follow any of it I have to keep a private dictionary in my head. The neighbouring layers show why that matters. The trend layer reaches the same concepts as `data`, `dataCount`, `inverted`, `topX` and `usedAxis`. The base box layer uses the short forms. So the same member is reached under two naming schemes, depending on which file I open.

The cause is naming, not logic, so the fix is a consistent rename. Every read of the item count becomes `dataItemCount` and the data-set list becomes `dataSets`. `DataSet` fields become `dataColor`, `edgeColor` and `yAxis`. `q` becomes `chart`, `r` becomes `drawArea`, `z` becomes `swapXY`, `aa` becomes `lineWidth` and `ac` becomes `borderLightingEffect`. On the draw area, `r.l` becomes `SetPaletteEntry`, along with `adjustBrightness` and `halfColor`. I could add descriptive wrapper properties over the old fields. That would leave two names for each member, and the inconsistency is exactly the problem. Renaming in place, in the base classes and in every layer together, is the only way the names converge.

The overloads are where this can go wrong. On `AttributeSink`, `a(template, mode)` resets the sink and `a(string)` supplies a replacement for the current attribute. `a(formatter)` renders the final string, `b()` walks the directives and `c()` returns the current value. These become `Reset`, `SetReplacement`, `Render`, `ProcessDirectives` and `GetValue`. `AngleMath.a` has both a three-string replace and a StringBuilder area-element writer, so each call has to go to `ReplaceText` or `AppendAreaElement` according to its arguments, not its old name. `AngleMath.b` becomes `ReplaceDefaultPlaceholder` and `c` becomes `AppendQueryParam`. The random helper's `a(range)` becomes `NextScaled`. If I mismap one overload it may still compile and yet quietly change hotspot or legend text.

Two renames are overrides: `GetText` becomes `formatLegendText` and `DrawIcon` becomes `Draw`. They must match the base declarations exactly, or the override breaks. The icon drawer also stops reaching `cmj.aop` and `c()` and uses `dataSet.layer` and `getLegend()` instead. Those base members, and `chart.e.RegisterShape`, need the same rename where they are declared. Some short names stay in this pass, such as `g.a`, `projector.b`, `p.akj`, `axis.b`, `getLegend().a` and `.ana`. Their meaning is unclear to me and should be settled separately rather than guessed.

Every condition has to keep its exact form. That covers `item >= dataItemCount`, the -1 and -2 colour markers, and the fallback to `0xff000000` when there are no items. It also covers `topCoor < bottomCoor ^ swapXY`, `x1 > x2 ^ swapXY`, the mark loop starting at index 2, and the -65529 palette slot. The rename must not touch any literal or comparison. The comments that mention `aj` or `z` by name need updating too, or they will point at names that no longer exist.

Tests should show that behaviour is unchanged, not that the names are new. They should cover per-item box colours: an item past the count is ignored, uncoloured items get auto colours, and legend entries and icons appear once per item. They should cover edge colours from the whisker brightness, and whisker and mark orientation with swapXY on and off. They should check that the 3D scatter image-map strings, including `{none}` and `{disable}` handling, match what they were before. Finally, seeded random column and random walk tables should produce the same values as before.